In the dev-time lookup of the autocam CLI executable, the local names are misleading. `runtimeIdentifierPath` and `configPath` hold plain names such as "win-x64" and "Release", not paths. They should be renamed so the path-building code reads correctly, with behaviour unchanged.

Today the dev branch takes the last folder of `_baseDir` as the runtime identifier. It tries "Release" and then "Debug" under `_rootPath/005_Cli/bin/<configuration>/<rid>/`, returns the first executable that exists, and otherwise falls back to `config[0]`. The variables are called `runtimeIdentifierPath` and `configPath`. `DirectoryInfo(...).Name` gives only a folder name, though, and the loop values are configuration names. A reader could think full paths are being joined. The comment above already calls the value the runtime identifier.

I rename them to `runtimeIdentifier` and `configuration`. I update their use in the loop's `Path.Combine` and in the fallback. I leave `config` and `autocamCli` alone to keep the change small. This is a pure rename, so the search order, the fallback and the production branch stay exactly as they are. No new test is needed. Any existing test of the dev-path resolution should still pass unchanged, which confirms the paths it builds are the same.